Test runs leave source folders behind in a `.galvotra-tests` directory under the user's home folder, and they pile up with every run. The test fixture should remove those folders when it is torn down, so that running the tests does not clutter the developer's home directory.

Right now `NewSourceFolder` builds a path under the user profile, in `.galvotra-tests` plus a fresh GUID, and writes the requested files there. The fixture's `DisposeAsync` disposes the client, the host and the storage manager, but it never touches that directory. Every run therefore adds more GUID folders under the home directory, and none are ever removed. `NewRepository` probably has its own cleanup, which I still need to check.

I'll pull the `.galvotra-tests` root into a single property so that creation and cleanup share one path and can't drift apart. At the end of `DisposeAsync`, after the host and storage are gone (so nothing should still hold files there), I'll delete the whole root recursively if it exists. Deleting the root, rather than tracking each GUID folder, also clears leftovers from earlier runs that crashed. The catch is that fixtures running in parallel share this root, so one fixture's disposal could remove another's folders, and that is worth keeping in mind. A test should check that the root is gone after disposal.